The brush device does not keep its edge blend when a project or the terrain stack is saved and loaded again. The setting comes back at whatever a fresh device holds, so users lose their brush softening. Edge blend should survive a save and load, and the saved block should still read back cleanly to its end.

BrushDevice's block writer stores the scale and rotation fields, then writes FILE_BLOCK_PADDING bytes (currently 0) and the end fields. The reader mirrors that, with a comment noting that the padding read takes no bytes. m_iEdgeBlend is never written or read, so after a round trip it holds whatever the newly constructed device starts with. The fix is to write and read it as an Int32 right after m_fRotationZ. That changes the block's size accounting: FILE_BLOCK_PROPERTIES_LENGTH goes from 304 to 308, and FILE_BLOCK_SIZE goes from 432 to 448. The 12 bytes of difference go to FILE_BLOCK_PADDING. I keep FILE_BLOCK_VERSION and PROPERTIES_COUNT as they are. How older 432-byte blocks load under the new size still needs a look, because the reader now expects more bytes.

The test should pin the round trip for the device itself. I write the block into a memory stream, then read it into a new instance created from the same type, and check that EdgeBlend (set to 10) comes back as 10. I also assert that the stream position equals the stream length, so the reader consumes exactly what the writer produced, padding and end fields included.